The XML config code that saves, removes and loads RDP groups, hosts and preferences uses local names that mislead the reader. A variable holding the "/mivaria/groups" container is called as if it were one group. The same goes for the hosts container. The variable for the "expand" attribute carries an unrelated name, and the removal code uses vague names such as "nodes" and "no". A couple of expressions are also needlessly roundabout. I want the names to say what each variable holds and those expressions simplified. Saved files, load results and runtime behaviour must stay exactly as they are.

In SaveGroup, the method looks up an existing group by guid with XPath into config_node. It also fetches the "/mivaria/groups" container into a variable named group_node. That container is the parent that new group elements are appended to, not a group itself, so the name invites confusion with config_node. SaveHost has the same pattern: host_node is really the "/mivaria/hosts" container. Both methods take the create branch when config_node is null and the container exists, and the update branch when both are non-null. Inside SaveGroup the attribute object created for "expand" is held in _expview, which matches neither the attribute name nor the ExpandWhenLoaded property it stores.

My plan is to rename these locals so they say what they hold: the containers become plural (groups_node, hosts_node) and the attribute becomes _expand. In RemoveRdpTreeNodeGroup, "nodes" holds the groups container, and it becomes groups. In the host branch of the removal method, "nodes" and "no" become hosts and host. Every rename stays inside a single method, so nothing outside needs to follow. Before renaming, I still need to check that no other local in those methods, including the child-removal loops in RemoveRdpTreeNodeGroup, already uses groups, hosts or host.

Two expressions are simplified alongside the renames. In the group loader, the comparison with "true" is wrapped in a ternary that returns true or false. That is just the comparison itself, so I assign the comparison directly. In GetPreferenceFromXml, the attribute's Value is already a string, so the ToString call adds nothing and can go. Neither simplification changes the result.

I am keeping the literal XML attribute name "expand" and the "true"/"false" text. The existing comment explains that the loader compares against "true" exactly, and files already on disk depend on that name. Renaming the C# variable is the only change to that attribute. I could also restructure the create/update branching, but that would turn a readability pass into a behaviour change, which I don't want here.

This pass deliberately leaves the existing error paths alone: the missing-"value" case in GetPreferenceFromXml and the unknown-guid case in host removal described in the comments. Folding a fix into a rename would make both harder to review. Those paths deserve their own look, with their own tests.

Tests should pin down that nothing observable moves. Saving a group with ExpandWhenLoaded true and another with false should write "expand" attributes of "true" and "false", and reloading should give back the same flags, along with the same guid, parent and name. Saving an existing group or host again should take the update path and not create a duplicate. A document without a groups or hosts container should still make the save return false without writing anything. Removing a host and removing a group, with its children, should leave the same document as before. Reading a preference should return the identical string value.